Undoing or redoing a single-item list change misbehaves when the item involved is null. If the record stores a null item, the undo/redo logic treats it as a batch change instead of a single-item one, so the list is not restored correctly. Single-item records should always follow the single-item path, whatever the item's value, so that null entries round-trip through undo and redo like any other value.

Today the Undo and Redo switches choose between the single-item and batch branches by testing whether _item (or, for Redo of Replace, _newItem) is non-null. The comment even says only the single-item constructors set _item. But a single-item constructor can legitimately be handed a null item. In that case _item is null, the code falls into the batch branch, and it probably works on a _items collection that was never set. So inserting, removing or replacing a null element leaves a record that cannot be undone or redone properly.

The sound discriminator is the batch field. Only the batch constructors set _items, and a batch collection itself should never be null, so testing _items == null (and _newItems == null for Redo of Replace) picks the single-item path exactly when a single item was recorded. I flip all six checks, across Insert, Remove and Replace in both Undo and Redo, and reword the comment to match. Another option is a separate flag saying which kind of record this is, but the existing fields already carry that information. I still need to check that every batch constructor really assigns _items, and _newItems for Replace. Tests should record single-item insert, remove and replace with a null value and check that undo and redo restore the list. They should also confirm that batch operations still take the batch path.